The test suite has no coverage of the main end-to-end sales path. Nothing checks that the basket, opened from a reservation with some lines marked for an invoice and some for a receipt, actually produces the documents it should. That path is the one that changes stock and prints documents, and a regression there would go unnoticed. I want a test that drives the real basket window through document creation with printing turned on. It should check that an invoice (FA), a receipt (PG) and a WZ are created with well-formed numbers, that stock moves to the WZ state, and that each document is printed.

Today the tests in this file build sales documents through CLDokumentSp directly, using the Przygotuj helper. They never go through FmKoszyk, so the click handler that turns a reservation into real documents is untested. I want a test that goes through the UI path: the handler, the dialogs it raises, the stock updates and the printer output. It should use the existing helpers in Pomocnik, such as Rezerwacja, Stan, Pole, Wywolaj and Odpowiadaj, and not call lower-level methods. Calling lower-level methods would skip the dialog sequencing and the printing branch, which are exactly what can break.

I set up a reservation with article 1, quantity 2, destined "F", and article 3, quantity 4, destined "G". I record the expected stock beforehand. Reserved stock (Stan) should drop by each quantity and stan_wz should rise by the same amount. I open the basket with Program.UtworzKoszyk, answering the contractor-remarks dialog with OK. Then I show it and pump messages with Application.DoEvents so the form finishes loading. Then I tick CheckboxDrukujSp so printing is exercised.

The handler raises several modal dialogs: invoice details, receipt details, the WZ print-type choice, a "do zapłaty?" question, and a final OK. I queue answers OK, OK, OK, Yes, OK in that order. If the real order differs, the test will hang or fail on the mismatch, and that is useful in itself. I should still check the handler to confirm the order before relying on it.

For the assertions I query dokument_mag for the WZ whose dokmag_id_zrodla is the reservation. I union that with dokument_sp rows in status 'W' that are linked through pozycja to those WZ documents, and order by number. Exactly three numbers should come back. Sorted, they should match FA/n/yyyy, PG/n/yyyy and WZ/n/yyyy. Three rows also rules out a duplicate or missing document. The four stock values must equal the expected array. For printing, I check that for each number, with slashes replaced by underscores, at least one matching file exists under Drukarka.Katalog. That checks each document was printed without fixing the exact file name. The test needs using directives for System.Windows.Forms, SelroTro.Drukarki and SelroTro.Sprzedaz.